In CMYK mode, turning on stripes with a brightness past the palette's end (for example 5000) produces a broken or black picture instead of a drawn one. The deep-colour render also keeps its bitmap alive after writing deepcolor.png. Both should behave cleanly.

In the stripe branch, the clamp block limits channel0, channel1 and channel2 to the range 1 to 7670, but it never touches channel3. When brightness is high enough, channel3 goes past the end of the palette. It probably then indexes outside the colour tables, which would explain the black or failed result in CMYK mode, where the fourth channel matters. I want channel3 to get the same two bounds as its siblings. Clamping the brightness input instead would be the wrong fix: the other channels already handle overflow right here, and all four should follow one rule.

Separately, the deep-colour pass saves image to deepcolor.png and then sets pictureBox1.Image to null without disposing the bitmap. I will dispose it right after the save. First I need to confirm that the display pass that follows builds its own bitmap and does not reuse image.

A test should select CMYK, enable stripes, set brightness to 5000, redraw, and assert that pixel (0,0) is not black.